When the media player shows or hides one of its display UIs, nothing else in the game learns about it. Other systems, like overlays that must step aside or react, need a notification with the affected UI, without being wired directly to the media player manager.

Right now `MediaPlayerManager` turns the display UI on with `ui.gameObject.SetActive(true)`, sets its color to white and lays it out by `showType`. On the way out, `PlayOutUGUIAnimator` branches on the `TransitionType` for `outUGUI`. Neither path tells anyone else, so a component that cares has to hold a reference to the manager or poll the UI's active state. I'd rather not have the manager know its listeners. A name-based message hub fits better: `MessageCenter` dispatches by string, and the book already uses it for page events.

I'll send "DisplayUIShow" right after the UI is activated, before the color and layout code. I'll send "DisplayUIHide" at the top of `PlayOutUGUIAnimator`, before the switch. That means hide fires at the start of the exit animation, for every transition type including `None`, and not when the animation finishes. Both messages pass the `DisplayUGUI` itself as the argument. With no listener registered, `SendMessage` does nothing, so current behaviour stays intact. A test should pin down that a registered handler receives the same UI instance once per show and once per hide, and that showing or hiding with no listeners throws nothing. Which components should subscribe still needs a look.